The dual absolute-bearing-vibration LF part reads its per-channel profile name and version through block identifiers from the device layer (DravaRia.AtgDevice), and the file carries a pile of usings it no longer needs. The profile code should find the basis metadata block through the communication layer's own block addressing. The lookup must stay exactly in step with the part factory and the tandem-cone profile, so saved configurations still load and report the right name and version.

Today ReadPartMetaDataFromContainer fetches the BasisInfo with GetBlock, passing DeviceBlockType.Basis and BasisBlockSubType.Standard, both cast to byte. DeviceBlockType comes from DravaRia.AtgDevice, and that is probably the only reason this file needs that namespace. The factory's FitsToConfig, the tandem-cone profile and its factory all do the same lookup, so I am moving all four to BlockAddress.COMPONENT_METADATA with subtype 1 from DravaRia.AtgCommunication. I am not keeping a mix, because the profile must read the same block the factory checked. Otherwise a configuration the factory accepts would come back with an empty or wrong part name. I still need to confirm that COMPONENT_METADATA and 1 give the same type and subtype as the old Basis/Standard pair. If they differ, every stored configuration would stop resolving.

While I am here I am dropping the usings that nothing refers to any more: WendyProfileModule.Profile, WendyCommunication, WendyBaseInterface.Constants, DigitalIn, DeviceInterface.Profile, DixonBaseInterface.Device, UnitHelper and AtgDevice. Building the project will show whether any of them was still needed. A test should write Profile.Name and Profile.Version into the metadata block of an AtgContainer. It should then check that the profile reads back the name under which its factory accepts the container. It should also show that a container without those values is turned away rather than causing a throw.